The contacts file handling has several faults. Names or passwords containing ";" or "#" break the list and contact records, so fields shift in the windows. Names with "&" or "<" come back in XML-escaped form. Changing a contact's address in ModifyContact does not save the new address. A missing or corrupt contacts.xml throws instead of returning "fehler". The indentation settings are never applied to a newly created file. Any stored name, address and password should read back exactly as entered, and file errors should give "fehler" with a log entry.

SelectContactList builds "Name#email;" per contact, and GetContact builds "Name;Passwort;SFX;ZIP;Umbenennen". The callers split these strings on ';' and '#'. No value is protected, so a ';' in a password or a '#' in a name shifts every later field. SelectContactList also reads attributes strangely. It calls ToString() on the XAttribute, removes the leading "Name=" with Remove(0, 5) or "Email=" plus the quote with Remove(0, 7), then trims the quotes. ToString gives the serialised form, so "&" comes back as "&amp;" and "<" as "&lt;". I take .Value instead, which is the actual text.

For the separators I need escaping that the caller can undo with a standard call. I add a small private helper, Maskieren. It replaces "%" with "%25", ";" with "%3B" and "#" with "%23", and "%" must go first so the other two are not escaped twice. Because every literal "%" is escaped, Uri.UnescapeDataString on the caller's side returns the exact original, even when the value already looks like an escape sequence. A password like "Ab1;Ab1%3B" tests exactly that case. I don't use a different separator or a structured return type, because either one would change every caller's parsing; this way the record format stays as it is. Only Name and Passwort in GetContact, and Name and Email in SelectContactList, are escaped. SFX, ZIP and Umbenennen are "true"/"false" and stay raw, so callers comparing feld[2] == "true" keep working.

In GetContact, ModifyContact, SelectContactList and DeleteContact, XDocument.Load sits before the try. A missing file or malformed XML therefore throws out of the method, and the catch never logs it or returns "fehler". I move the load inside the try. The contacts form must then also treat "fehler" as "nothing loaded" and not split it as a record.

ModifyContact looks the contact up by oldemail and takes the new email as a parameter, but it only writes Name, Passwort, SFX and so on onto the Parameter child. The Email attribute on the Contact element is never updated, so an address change is lost. I set it on the item with SetAttributeValue. In CreateFile the XmlWriterSettings with IndentChars are built but not passed to XmlWriter.Create, so I pass them.

The callers have to change at the same time. The contact list window and the add/edit window must run Uri.UnescapeDataString on name, email and password fields before showing or using them. Otherwise users see "%3B" in their data. The comment in the edit window that says save rejects ';' in passwords is no longer accurate and needs rewording. The send-password button in that window currently calls CreateContact only to check whether the contact exists. It should use GetContact instead, and after a save it should confirm that the stored password matches the entered one before sending.

Tests should cover several cases. An address change via ModifyContact must make GetContact find the record under the new address and return "" for the old one. A name such as "Meier; Söhne & <Co> #1 100%" and the password "Ab1;Ab1%3B" must come back unchanged after unescaping. GetContact must still return exactly five fields, with the flags intact. With no file, or a truncated one, SelectContactList, GetContact, ModifyContact and DeleteContact must each return "fehler" rather than throw.